Transferring a chat to a queue does not work as it should. The check that the requested queue number exists among the site's transfer queues reads a member the queue items probably don't have, so the lookup fails. It should match on each queue's actual number so the transfer proceeds and its chat line names the queue.

The transfer routine returns False for a queue number of zero or less. It then looks for a matching entry in ThisChattingVisitor.Site.TransferQueues, comparing each entry's QueueNo to the requested number. The queue entries probably carry their number as a string property called Number rather than a numeric QueueNo, so the comparison is wrong and the line likely does not even build. This matches the other compile-level fixes going in with it, such as IsOtherOperator being used as a property and the clsChattingVisitor typing. The fix is to compare x.Number with QueueNo.ToString.

I convert the integer to a string rather than parsing Number into an integer. Parsing would need to handle bad values inside the lambda. The catch is that a stored number with leading zeros or spaces, such as "05", would not match 5. I should check how Number is filled before settling on this. The QueueNo <= 0 guard and the Nothing check stay as they are. A test should show two things: a valid number finds the queue and puts its name in the transfer line, and a number not in the list returns False.